The data classes override Equals but keep the default reference-based GetHashCode, so a deep clone compares equal yet hashes differently. TaskSortOrder's clone also shares its Parameter objects with the original. Equal objects should hash alike, and clones should stand fully apart from their source.

In TaskSortOrder, DeepClone builds a new List from Parameters. That copies only the list: both instances still point at the same Parameter objects, so editing a Field or SortOrder on the clone also changes the original. Both TaskSortOrder and its nested Parameter override Equals but return base.GetHashCode(), which is identity-based. A clone is therefore Equal to its source but almost always has a different hash, which breaks dictionaries and hash sets. I'll copy each Parameter into a new instance with the same Field and SortOrder. The hashes will use fields that Equals already compares: AutoSort for the order and Field for the parameter. Using one stable field keeps the hash consistent with Equals without hashing the whole list. The cost is more collisions, which is acceptable here.

The same identity-hash problem runs through the other data classes. They mostly get _id-based hashes, and ServiceMessage also has to cope with a null _parameter in both DeepClone and Equals. The clone test should check that each clone is NotSame as its source, is Equal to it, and has the same GetHashCode. It should also check that a ServiceMessage with a null Parameter clones and compares equal.